The release handling for the action buttons is hard to read. Each button mixes a conditional controller call with a separate ternary that picks the passive icon, and the jump check is written negated. I want each mode (fly or sound, jump or drive) to read as one self-contained branch, consistent with the braced style in the other button managers, without changing behaviour.

Today, releasing the first action button calls `vehicleDriverController.Hover(false)` only when `IsFlyEnabled` is set. The passive sprite is then chosen in a separate statement by a ternary between `buttonIconFly` and `buttonIconSound`. The third button works the same way, but its guard is negated: `Accelerate(false)` runs when `IsJumpEnabled` is false, and a ternary picks `buttonIconJump` or `buttonIconDrive`. So each setting is tested twice, and the reader has to line up two conditions to see what happens in each mode.

I'll restructure each button into a single if/else on the setting, with the controller call and the matching sprite assignment in the same branch. For the third button I'll flip the condition to the positive `IsJumpEnabled`, so the jump case comes first and the drive case, which releases acceleration, sits in the else. The order of calls within each branch stays the same: `Hover(false)` and `Accelerate(false)` still run before the sprite update. This is purely structural. A test should check that, for each combination of the fly and jump settings, the same controller methods fire and the same "_passive" sprite names are requested as before.